Closing a half-scale (1:2) drawing whose overall width and height dimensions use a dimension style with a linear scale factor (DIMLFAC) of 2 does not close silently the way a correctly drawn drawing should. In such a drawing the dimensions already show the real section size (80 and 60 for a 40×30 outline drawn at half scale). That is the usual way to dimension scaled frames, so CLOSE should accept it without prompting or cancelling. It should also keep rejecting overall dimensions that really disagree with the section.

The CLOSE checks compare the overall width and height dimensions against the section outline on layer 1, taking the frame's BL attribute into account. In a 1:2 frame the outline is drawn at half size, so a 40×30 polyline stands for an 80×60 profile. Drafters usually let the dimension style's DIMLFAC do the conversion, so the dimension text reads the real size. My guess is that the check derives the dimension value from the raw measured distance, or from the measurement combined with BL, without applying the style's DIMLFAC. If so, a drawing that is correct in practice gets flagged, and the close either prompts or ends with "关闭已取消". I still need to read the dimension-checking code to confirm exactly where the factor drops out.

The cleanest fix is to resolve each dimension's style through its style handle and use that style's DIMLFAC when working out the displayed value. The value can then be compared consistently with the outline scaled by BL. I don't want to special-case scale 1:2, or assume DIMLFAC always equals the scale denominator. A drawing at 1:2 whose style still has DIMLFAC 1 should be judged by what its dimensions actually display. Dimensions without a resolvable style should fall back to a factor of 1, so existing drawings behave as before.

The test harness probably needs work as well. The fake drawing format must support a DimStyleTableRecord carrying Dimlfac, and a RotatedDimension must be able to point at it through StyleH. I'll check the host-side reader for both.

The new test builds an A4 frame (ZALRIZA_TK4, 297×210) at BL=1:2 with these parts:
- a 40×30 outline containing a 10×4 hole;
- the surface-treatment and area texts;
- a density text of 2.72;
- horizontal and rotated vertical dimensions, both using a style named 1-2 with Dimlfac=2.

It asserts that CLOSE reports "已关闭 " and that the output never contains "关闭已取消". The hole is there so the section-detection path sees a realistic profile rather than a bare rectangle.